The automatic-flow list screen and its ImportONIX siblings no longer line up with the current search and data contracts. They ask for ventilation orderings and a "descending" sort key that the shared enums probably no longer offer, and they carry stale imports. I want these screens to build again, keep listing flows with the highest file id first by default, and keep returning only the result rows.

Today the flux list fetch calls SearchAndVentilateFluxAuto with VentilateOrderBy.None and reads only ResultList. The default sort uses FluxAutoOrderBy.IdFichierDesc with Descending set to false, so the direction is built into the enum member and not into the flag. The sibling lists in other files do the same thing with different members: IdMouvement, Nombre and None. This probably means VentilateOrderBy has been narrowed, and FluxAutoOrderBy lost its Desc variant. I still need to check both enums before I rely on that. The unused Catalogue import can also go.

For the fetch I use VentilateOrderBy.Count, the same value I pass in the other lists. The grouping is ignored either way, because only ResultList is read, so the rows that come back should not depend on this argument. The comment saying "no ventilation is requested" then becomes inaccurate, and I should reword it. For the sort I express the direction with IdFichier plus Descending = true. SortParam already models direction that way, and it keeps the effective order at newest file first. A test should check that the default Sort is IdFichier with Descending = true, that it still seeds Sort in the constructor, and that the fetch returns the rows of the result list.